Closing the custom message box can damage the owner window. The box only dims the owner by wrapping its content in some cases, but the OK and Cancel handlers always assume that happened. When the owner was never wrapped, closing still pulls the first child out of the owner's content and puts it back as the whole content. That can strip the owner's layout or fail if the content is not a grid. A BeikeMain owner that was wrapped also keeps the wrapper after closing. Closing should reverse exactly what opening did.

Each Show overload creates `_message` and, only inside a conditional block, wraps the owner. It builds a grid `g2` that holds the owner's original content `u` and a dimming layer `g1`, then sets `Owner.Content = g2`. Otherwise the owner is left alone, and the third overload has an explicit else branch for that. The OK and Cancel handlers then skip a few owner types such as TeachMain, ResourceUploadSuccessful and MyCloudsResWindow, with Cancel also skipping BatchlotShareClass. For a BeikeMain owner they hide `bm.gridMask`. For every other owner they cast `Owner.Content` to a Grid, take child 0, remove it and make it the content again.

The fault is that the handlers decide from the owner's type and not from what Show actually did. If Show did not wrap, the unwrap branch still runs against the owner's real content. `Owner.Content as Grid` may then be null, and `VisualTreeHelper.GetChild` will fail. If the content happens to be a grid, its first child replaces the whole layout. The reverse case also goes wrong: a BeikeMain owner that got wrapped only has its mask hidden, so the wrapper grid stays in place.

I could try to detect the wrapper by inspecting `Owner.Content`, for example by checking that it is a Grid whose second child is the dim layer. That would be guesswork, and it could misfire on owners whose own root is a similar grid. A better approach is for the instance to remember what happened. I will add a private boolean, `wrapped`, that each Show overload sets on `_message` right after replacing `Owner.Content`. In both handlers, the BeikeMain branch becomes "BeikeMain and not wrapped". The unwrap branch becomes "else if wrapped", so nothing happens when there is nothing to undo. The excluded owner types stay as they are. The flag is set on each new `_message`, so it never carries over between dialogs.

Tests should cover four cases for both OK and Cancel. An owner that was not wrapped keeps its content unchanged after closing. A wrapped non-BeikeMain owner gets its original content back. A wrapped BeikeMain owner also gets its original content back, rather than only having its mask hidden. A BeikeMain owner that was not wrapped still has `gridMask` hidden.